Exporting a DataTable to Excel with a title row produces a broken sheet. The "序号" heading lands in the wrong cell whenever the start row and start column differ. The data is written onto the same start row as the title instead of the row beneath it. The "序号" column never gets row numbers. This affects both the single-table and the multi-table export paths. The sheet should have the title row at the requested position, data starting on the next row, and 1, 2, 3… under "序号". Closing the export should also not fail when the Excel application object is not a real COM object.

FillTitle writes "序号" to Cells[paramStartRowIndex, paramStartRowIndex], using the row index for both coordinates. The heading only ends up in the right place when the start row and start column happen to be equal. The fix is to use paramStartColIndex for the column. FillTitle also ends with paramStartRowIndex++. That parameter is an int passed by value, so the increment never reaches the caller and does nothing. It suggests the author expected FillDs to start one row lower, but that never happens.

The caller has to make that shift explicitly. The single-table path and the loop over paramDts both call FillDs with the same start row they pass to FillTitle. Both call sites need to pass start + 1 when FillTableTitle is true and the plain start row otherwise. I could change FillTitle to take the row by ref or to return the next row instead. Putting the condition at each call site keeps FillDs independent of whether a title exists, so that is the approach I'm taking. Once it is in place, the dead increment in FillTitle can go.

Inside FillDs the array is already sized with DtCols = Columns.Count + 1, but nothing ever fills the last column. ii starts at 0 for each row. The target range is only Columns.Count wide, so the extra array column is simply cut off when Value2 is assigned. I'm going to use that extra column for the row number. For each row I set objData[jj, 0] = jj + 1 and start ii at 1, so the real fields move one column right and sit under their headers, which follow "序号". The range then has to span DtCols columns, otherwise the last real field would be cut off. The comments about the spare column and the range width need updating to match.

There are edge cases to check. A column with an empty Caption is skipped, so null is left at the end of each row. With the wider range those trailing cells are now written as empty, but they still get borders, so I should confirm that looks acceptable. FillDs now always writes a numbering column, even when FillTableTitle is false and there is no "序号" heading. I still need to look at whether any callers export without a title and would be thrown off by that. Row insertion at the start row still pushes template content down. Because the start row moves by one when there is a title, the title row itself is not pushed under the data. With zero data rows, the range end row comes out above the start row, and I should check what Excel does with that.

In the close routine, Close and Quit are called first, then ReleaseComObject is called on the worksheet, the book and the application. Marshal.ReleaseComObject throws when it is given something that is not a COM object, which is probably the case when the Excel objects are substituted in tests. Only COM objects hold references that need releasing, so I'll guard the three releases with Marshal.IsComObject(excelApp). The fields are still nulled afterwards either way.

A test should check several things. "序号" should appear at (start row, start col) for unequal row and column values. The first data row should sit at start + 1 when a title is used. The first column should hold 1..n. The last field should appear in column start + Columns.Count. The multi-table path should offset each table's data the same way. Closing with non-COM objects should complete without an exception.